The configure-field dialog still has the misspelled cancel button `bntCancel` and its handler `bntCancel_Click`. Its dynamically built rows and the code that reads them back use one-letter names such as `x`, `a`, `b`, `c`, `d` and `f`. The same loop counter means different things in the two methods. Some statements also do nothing: lists that are allocated and then overwritten, a tooltip that is never used, and `.ToString()` called on text that is already a string. This makes the fragile control-index logic hard to follow. The code should read clearly, with the same dialog layout and the same Okay/Cancel behaviour as today.

The dialog has three pages of inputs: client options, server options and style. `ConfigureField_Load` walks each list of `classVars` and adds three controls per named variable: a name label, a TextBox and a help label. Each row is 65 pixels tall. A variable with an empty `VAR_NAME` gets a single placeholder label and does not advance the row. After `ShowDialog`, `DoConfigure` copies values back only if `bUpdate` was set by Okay. It does this by walking the same lists and indexing into each panel's `Controls`. It skips one slot per placeholder, reads the TextBox at offset +1 and advances three per named variable.

The problem is readability, not behaviour. Both methods use a variable called `x`, but in Load it counts rows for the pixel math and in DoConfigure it counts controls. That difference is exactly what the index logic depends on, and the shared name hides it. The controls are named `a`, `b`, `c` in two loops and `d`, `b`, `f` in the third. `bntCancel` is a typo that carries into the field, the designer's `Name` string and the handler name. I will name the two counters `iRow` and `iControl`. I will name the per-row controls `lblName`, `tbValue` and `lblHelp`, and correct the button to `btnCancel` everywhere the designer code mentions it. The doc comments that mention `x` need the matching new name, so the worked examples (Top 75/70/100 for row 1, index 2 after a placeholder) still read correctly.

I could fold the three near-identical Load loops into one helper that takes a panel and a list, and do the same for the three read-back loops. That is tempting, but it changes the structure and makes the change harder to review. I want a pure rename and dead-code cleanup so that anyone comparing before and after can see no logic moved. I am also leaving the placeholder branch and the catch-all `try` with its trace message alone.

The dead code to drop: the `new ArrayList()` allocations in Load and in `DoConfigure` that are immediately overwritten, and the `ToolTip toolTip1` that is created and never used. I am also dropping `.ToString()` on `TextBox.Text`, which already returns a string. A WinForms TextBox gives an empty string rather than null for `Text`, so removing that call changes nothing. The `.ToString()` on `VAR_NAME` stays, since I am not touching the `classVars` side.

Renaming the button also changes its `Name` property from "bntCancel" to "btnCancel". Anything that looks up the control by that string would break, so I should search the project for the old spelling, including any resource file for this form. The handler name must match in both the declaration and the `Click +=` line, or the build fails. The same kind of cleanup is happening in the other forms: `button1`/`button3`/`button4` get descriptive names, and JoinBuilder's mismatched handler names are fixed. I should keep the naming consistent with those, using `btnCancel` and `btnOkay`.

A test should lock in behaviour that must not move. Take a list with a placeholder followed by one named variable, press Okay after editing the box, and check that the edit lands in that variable's `VAR_VALUE`. That confirms the read comes from index 2. A second check: closing with Cancel or the close box leaves every value untouched. It would also help to assert the Top positions of the first named row, to show the layout arithmetic survived the rename.